When a TIMP128SR box's Bluetooth, BMA2, BMA360, BMACT, D20, GPIO or USB sub-device parsing fails, the parse can still report success if a later box parses cleanly, because only the last box's outcome counts. The same pattern appears in two other similar box-parsing loops in this file. A failure in any box should make the whole parse return false and report an error, and parsing should not go on past the failing box.

In ParseTimp128SRDeviceProps, `result` is reassigned for every box, and the comment above the loop says so. The return value and the progress report after the loop therefore reflect only the last box. An earlier failure is overwritten when a later box succeeds. The two other box loops further down the file end the same way, adding the box's USB expanders to `_USBDevs` and then checking `result` after the loop, so they probably share the flaw. One option is to keep the loop running and AND each box's outcome into a running flag. But the doc comment describes the method as failing on a sub-device parser failure, and parsing more boxes after a broken one adds little. I'll stop the loop instead.

I'll break at the bottom of each loop body, after the box and its expanders have been added to the shared collections. The failing box itself is still registered, along with every box before it. Only later boxes are skipped. With no boxes, `result` stays true and NO_ERROR is still reported. I'll update the summary and the loop comment to match. A test should use two boxes, the first failing and the second succeeding, and check that the method returns false and that the second box is not added. A second test should check that a failure in the last box still returns false.